GetURL fails or misbehaves depending on which call came before it. It does not register itself as the pending request, so it waits on a stale slot. A request that gets no response is also not reported as failed. GetURL should work after any prior call, and unanswered requests should return false.

Each public call normally sets nCalling to its action id and clears bReturns[nCalling] before waitForResponse spins until a handler or timer1_Tick sets that flag. GetURL skips the first step. It clears and waits on whatever slot the previous call left in nCalling. On a fresh object nCalling is -1, so the index is out of range. Separately, when the timer fires it only marks the slot done and never records the failure, so a call that timed out can still look successful. I'll set nCalling to ACT_GetURL in GetURL. waitForResponse will reset nRet to 0, and the tick handler will set nRet to -1 if the slot was not yet answered. The rest of GetURL probably needs checking to confirm it turns nRet into a false return.

For the caller test I'll put a GetItemCount call between GetItemIndex and GetURL, so GetURL follows an unrelated action. I'll assert that GetItemCount reports True with OK and is directly followed by the expected GetURL line. A separate test should confirm that GetURL on a bare instance with no responder returns false.